The parameter management window's title never shows the status message handed to it, so users can't tell what state the form is in. Also, the send command on the parameters tab is enabled even when no row is selected. It should stay disabled until a parameter is chosen, as the bit tab already does.

SetTitle takes a postMsg argument but ignores it. It only assigns the localized ParaManageForm_Title resource, so whatever callers pass is lost. I'll append postMsg after the resource string with a " - " separator. Callers probably pass a non-empty message, but that still needs a look. An empty postMsg would leave a trailing separator.

For sending, the CanExecute handler checks a precondition made of link on, parameters loaded, and administrator rights. It adds a selection requirement only for the BitPara tab. On the parameters tab it enables the command whenever intParaDataGrid exists and the precondition holds. Execute then casts intParaDataGrid.SelectedItem to ParaIntVar and passes it to SetIntParamFrame. A comment there admits the selection is not guarded. So with no row selected, SetIntParamFrame receives null. I'm putting the SelectedItem != null check into CanExecute instead of guarding inside Execute. That way the button greys out, both tabs behave the same, and the stale comment can go. A test should confirm that CanExecute is false on the parameters tab with no selection and true once a row is selected while the precondition holds. It should also check that the title reads the resource, the separator, then the message.